Narrow the firewall's automatic redaction so it hides only payment card numbers. Today it also rewrites anything that looks like a private key, API key, bearer or JWT-style token, or a value after words like "password" or "secret". That mangles ordinary tool output, such as config explanations or long identifiers, which the model and the user then cannot read. Card numbers that pass the checksum should still be hidden, and other long numbers such as file sizes must stay visible. Related: only the tool's own words, typed exactly, should count as the user asking for that tool.

Right now `SecretPatterns` holds five entries. A private-key block comes first so that a key nested inside it is swallowed as part of the block. After it come card numbers, several API key prefixes, JWT and bearer tokens, and a lookbehind that captures whatever follows "password", "secret", "api key" and similar labels. The scanner collects matches from all of them, runs the Luhn check only when the type is "card number", orders the matches by start and then by longest end, and keeps the ones that do not overlap. The non-card patterns are broad. A "secret: foo" line in documentation, or any long `sk-`-like string, gets replaced, and that is the noise I want gone.

I will cut the table down to the card-number pattern and delete the comment about key ordering, which no longer applies. With one pattern left, the type test in the filter does nothing, so I will apply `Luhn` to every match. I also need to remember that if a non-card pattern is ever added back, that filter must become conditional again. Otherwise the new pattern would silently match almost nothing. The overlap logic can stay as it is, and the header comment should now say "card numbers" instead of "credentials".

The existing test mixes a card, an `sk-` key and a password, so it has to be replaced. The new test should check that a Luhn-valid card like 4111 1111 1111 1111 disappears while 524288000 survives. In the session, `Asked` drops the synonym table and the prefix rule and requires each tool word longer than two letters to appear exactly. "Delete those installers" therefore no longer approves `move_to_trash`, and the gate test's message changes to "move those old installers to the trash". Inflected forms like "trashed" no longer count either, and a test should pin that down.